Exporting or deleting a case in MailExaminer sometimes misbehaves when the background work finishes quickly. The completion callbacks close the progress window directly from the worker thread. That can fail, or it can leave a modal progress dialog open with nothing to dismiss it. The progress window should always be closed safely on the UI thread so the app never hangs or throws after export or delete.

Right now OnCompressCaseCompletion and the delete completion callback run on the worker thread that the BeginInvoke/EndInvoke delegate pattern uses. Each calls CloseProgressForm(ref m_ExportCaseProgress) or CloseProgressForm(ref m_DeleteCaseProgress) straight from there. WinForms controls have thread affinity, so closing a form off its owning thread is unreliable. The comment in the click handler also describes a race. If compression finishes before ShowDialog runs, the callback has already "closed" a window that is not yet shown, and the modal dialog that opens next has nothing to close it. The ExportCaseCompleted flag guards part of that window, but it is set after the close call and read before the dialog opens, so there is still a gap.

I'll send the close through this.Invoke with a MethodInvoker so it runs on the form's UI thread. If the click handler is about to open the modal dialog, the Invoke waits until the UI thread pumps messages, and ShowDialog's message loop does that. So the close happens after the dialog is up, not before. I prefer a synchronous Invoke to BeginInvoke so the window is gone before the result alert is shown, which the existing comment requires. I also need to update the click handler comment to describe the new ordering. A test should cover a very fast export and delete and check that no dialog is left open and no cross-thread exception occurs.